AnimatorHideable reports Hidden backwards. It reads true while the object is shown and false after it is hidden, and a comment in the code admits this. Anything that queries Hidden to decide what to do gets the wrong answer. Hidden should be true exactly when the object has been hidden.

Right now Show and ShowInstant set the hidden field to true, and Hide and HideInstant set it to false. So Hidden gives the opposite of its name, and the comment in Show spells that out instead of fixing it. The fix is to flip the four assignments: false in both show paths and true in both hide paths, and drop the comment that explains the inversion. The alternative would be to negate it in the Hidden getter. That keeps a field whose meaning contradicts its name, so I'd rather fix the writes.

Callers that compensated for the inverted value, if there are any, would now break. Each user of Hidden on this component still needs a look. The disableOnExit path deactivates the object only after the exit state ends, so Hidden must be true right after Hide even while the object is still active. A test should pin this down: Hidden is false once the object is active and entering, true immediately after Hide while the exit plays, the object is inactive only after the exit length has passed, and Hidden is false again after Show.